While an identify is still waiting for a finger, pressing the button again starts another scan on the same device instead of reporting that it is busy. A second request during a running scan should show the device as in use, and the first scan should still finish and report its result normally.

readFinger and captureTemplate store the UpdateInterface and queue the real work on the ThreadPool, returning at once. The busy flag inUse is never set around this, so nothing marks the scanner as occupied while the background worker waits for a finger. A second request therefore probably passes whatever inUse check exists and reaches the device while the first scan is still using it. I set inUse to true in both entry points, before the work is queued, so a request arriving immediately after already sees the device as busy. Setting it inside the worker would leave a gap in which a second request could slip through.

The flag also has to be cleared, or the device would stay "in use" forever. I reset it at the end of the worker that ends around line 475, and in the method around line 265 after initialiseScannerBackground reopens the device, so the reopen finishes before new requests are accepted. A test should start an identify, press the button again, see the in-use text, then place a finger and check that the first scan reports no hit and that a later verify works again.